The device-related UI tests interfere with one another when they run in the same session. Each one signs in a fresh user, but the simulated bands and scales are built with the same defaults. The server keeps a device with whichever user registered it first, so later tests can end up with devices that belong to someone else. Bluetooth links from the previous test also seem to linger. Each test should get its own devices, and nothing should carry over, so the suite passes in any order.

Right now SignInWithDevices calls AppDriver.FreshDevice and then sets the requested devices in range. Nothing resets the app's Bluetooth manager or the adapter's existing links, so a test can probably still talk to the previous test's simulated devices. I'll release the manager through DalveTia.BluetoothHelper.ReleaseBluetoothManager and set an empty range before setting the new one. I'll also note in the doc comment that the given devices are now alone in range. DeviceManagerAddsBandAndScaleAndRemovesBand uses AppDriver.SignInAsNewUser, which skips this reset, so I'll switch it to SignInWithDevices with no devices and then put its band and scale in range as it already does.

The bigger problem is identity. Tests construct a parameterless SimulatedBand and SimulatedScale, and those probably share an address and system id. Because the server ties a device to its first registrant, I'll give each test its own devices. For bands I'll add a small Band(n) helper that varies the first byte of the system id and the end of the address. For scales I'll pass a distinct address directly. The band alarm test, the settings tests and the device manager test each get different numbers, and any new test needs a fresh one.

In ResetBandClockAndScale I'll run the band clock reset before saving settings and waiting for the scale profile. The save-and-wait then sits right before the scale reset it prepares for, which probably avoids the scale write competing with the band work. The final check that the scale profile is gone becomes a wait rather than an immediate assertion, since the success dialog may appear before the cleared profile shows up on the simulator. The tests should show that each device is reached by its own user and that the run leaves no crashes.